The area task buttons receive their per-area config through an `as` cast to `Vals_Task.AreaTaskCfg`. If an entry is not of that type, the button quietly gets null instead of its area data. Each button should always get its own area config, with no runtime cast.

The loop in JalmeDex fills `_btnItemList`. For each index it passes `areaTaskCfg._areaTask[i] as Vals_Task.AreaTaskCfg` to `Init`. It also passes the next entry's `_unLockLevel` when `i + 1 < areaTaskCfg._areaTask.Length`, or -1 for the last area. The `as` means the element type is not statically `AreaTaskCfg`. A mismatched entry becomes null with no error and only fails later inside `Init`. I want the compiler to guarantee the type, so I am typing the `_areaTask` elements and `Init`'s parameter to match in the other files. Keeping the cast and adding a null check would only hide bad data.

With the types aligned, both calls pass the element directly. The next-level and -1 logic and the bounds check stay exactly as they are. Any other readers of `_areaTask` that cast probably need the same cleanup, and that still needs a look. A test should confirm each button gets its own non-null config, that the next area's unlock level is passed, and that the last button gets -1.